The SVG control gets distorted over time. Every render re-applies the element transforms on top of the ones already there, so resizing or repainting a symbol makes it drift or scale further each time. Two more problems: when an SVG file fails to parse, the fallback default symbol is never drawn, and with no document loaded the update path still runs. Each loaded document should render correctly and stably.

Render calls ApplyProperties on every pass, and the doc comment on ApplyProperties says plainly that it adds transforms to the element instead of replacing them. So every redraw, such as a resize, stacks another copy of the transforms and the picture drifts. The simplest fix that keeps ApplyProperties as it is: remember which SvgDocument the properties were last applied to, and call ApplyProperties only when svgDocument differs from that. A freshly loaded document has a different reference, so it still gets its transforms once. I'll also update the doc comment so it describes the once-per-document contract rather than the accumulation. Making ApplyProperties clear and rebuild the transform list would also work, but that needs to know which transforms on the element came from the file and which we added. Tracking the applied document is less invasive.

In the update method, if svgDocument is still null after the load attempts, I return before VisitChildren, ApplyTransformations and Render. In the async parse-failure fallback, LoadImage(defaultsymbol) swaps the document but nothing visits, transforms or renders it, so I run that same sequence there. Tests should check that repeated Render calls on one document leave the transform count unchanged, that loading a new document applies the transforms again, and that a parse failure shows the default symbol.